The Android beacon-notification and punch-posting code in the FenteRio.Droid namespace does not line up with the types it works with. Wherever it reads the current beacon, it casts GeofenceService.CurrentBeacon to BeaconNearBy by hand. The notification-setting branches compare Type against integer-cast LocalNotificationSettingType values, which probably stops the code from compiling. I want it to build and to use the beacon and setting types directly, without the redundant conversions. Behaviour must not change: the punch type, the stored preferences and the notification settings should come out exactly as they do now.

The code reads the current beacon in three places. The first decides the punch: it checks whether the beacon's Function, converted to an int, equals GeofenceFunction.Transfer. If it does, it sets PunchType to "GT", IsTransfer to "True" and Groups to the beacon's GroupValue; either way it then passes UUID and Major to AutoPostPunch. The second stores an offline punch under "UploadPunch" plus the counter, with UUID, Major, Function, Group and GroupValue suffixes. The third writes the "BeaconNotification*" preferences. Every one of these reads is wrapped in an explicit cast to BeaconNearBy. Further down, the settings routine branches on Type against Access, Clear, Set and ClearAll, and each comparison casts the enum member to int.

The int comparisons are the likely real problem. If Type is declared as LocalNotificationSettingType, C# will not compare it with an int, apart from the literal zero, so those four branches would not compile. The beacon casts are a lesser issue. If CurrentBeacon is already typed as BeaconNearBy, the casts are just noise that hides what the code reads. I still need to confirm how Type and GeofenceService.CurrentBeacon are declared, since that decides whether the edit is a fix or only a tidy-up. Nothing else is meant to change alongside this, so those declarations must already carry the right types.

I could instead cast Type to int in each comparison, which would keep integer semantics on both sides. That keeps the enum-to-int noise, though, and loses the type checking the enum gives. Comparing enum to enum says plainly what is meant. Similarly, I will not cache the beacon in a local with one cast. If the property already has the concrete type there is nothing to cast, so I will just use it directly.

Edge cases stay as they are. If CurrentBeacon is null, the old code cast null and then threw on member access; the new code throws on member access just the same. Convert.ToInt32 on Function still throws if Function is not numeric, exactly as before. The values written to SharedPreferences are the same strings under the same keys. The repeated Apply calls after each PutString in the notification block stay as they are. The stored BeaconNeverNotification values still use (int)LocalNotificationSetting casts. Those casts are correct, because PutInt needs an int and BeaconNeverNotification is assigned ints, so I leave them alone.

Nothing else in the project should need editing for this. I will grep for other casts of GeofenceService.CurrentBeacon and other int comparisons against LocalNotificationSettingType. The enum comparison would fail to compile wherever the target is the enum type, so any left over would show up. That search still needs doing.

A test should pin down the punch choice. A beacon whose Function equals the Transfer value should give "GT", "True" and the beacon's GroupValue; any other function should give "SG", "False" and empty groups. It should also check that the offline-punch and notification preference keys hold the beacon's UUID, Major, Function, Group and GroupValue. Finally, each of the four Type values should go down its own branch. ClearAll should write NeverShowIt, and Set should persist the global start and end times.